The test bench helper that builds paths inside the bench directory is named `Path_`. The trailing underscore is awkward, reads like a placeholder, and says nothing about what the method returns. Every test that needs a file under the bench directory calls it, so the odd name shows up all over the scanner tests. The helper should get a clear, conventional name, and all test callers should use it. No test behaviour should change.

`Bench` has a one-line helper, `Path_(string name) => Path.Combine(Dir, name)`, that resolves a relative name against the bench directory. `With` and `Without` use it internally. The scan tests also call it directly. They use it to build output targets such as "out/card.png", "pages/scan.jpg" and "card.bmp". They use it to compare result directories against "pages", to delete "feeder/card.bmp", and to poll for the "button" file. The underscore was probably added to avoid a clash with `System.IO.Path`, which the class also uses. It is unclear, though, and it looks unfinished.

I will rename it to `PathOf`. That name still avoids shadowing `Path`, so `Path.Combine` and `Path.GetDirectoryName` keep resolving to `System.IO` without qualification. It also reads naturally at the call site, as in `bench.PathOf("pages")`. A name like `Path` or `GetPath` would either collide or be less clear. I am not adding an alias or keeping the old name, because this is test-only code and nothing outside the test project should depend on it. That is probably true, but I will check with a search.

The body stays `Path.Combine(Dir, name)`, so every resolved path is identical. I need to update `With` and `Without` inside `Bench`, then every caller: this file's three tests, the blocking-scan tests, the button-press helper and the other async scan tests. No new test is needed. The existing assertions on `result.FileName`, directory names and image sizes already pin the behaviour. A clean compile with no remaining `Path_` references, plus the suite passing unchanged, is the check.